Compliance model results are keyed only by field, so saving a result for one crop year overwrites or deletes the results for the same field in other years. Only one year's result per field survives, and multi-year compliance history is lost. Results should be kept once per field and crop year: a new year adds its own entry, and re-running the same field and year still replaces the old one. When duplicates are cleaned up, the entry that was just updated must be the one that stays.

AddToList looks in ModelResultsComplianceList for entries whose ID matches obj, or whose fieldID matches obj. So any result for the same field counts as a duplicate, whatever its crop year. After matching, it deletes every entry from index 1 onward and saves straight away, even when save is false. That is the cause. A second year's result for a field collapses into the first one and the other rows get deleted. I will add the crop year to the field part of the match, so it reads: same ID, or same fieldID and same cropYear. Two different years then never match, unless they share an ID.

Narrowing the match exposes a second issue. The loop between the match and the cleanup copies obj into an existing entry with CopyTo, in place. The cleanup, though, always keeps index 0. If the entry updated in place is not the first match, the fresh data is deleted and a stale entry survives. Rather than re-sorting cList, I will record the index of the entry updated in place and delete every match except that one. The record defaults to 0, which covers the case where obj is added instead of copied. If more than one entry gets the copy, the last one recorded wins. That is acceptable because they all hold the same data.

Tests should check three things. Results for one field in two crop years both remain. Two results for the same field and year collapse into one. And when the ID match sits after another same-field, same-year entry, the entry that carries obj's new data is the one that survives.